The camera flips sides unpredictably. When it works out where it sits relative to the player (behind or in front, left or right, above or below), an offset that plainly lies along an axis is sometimes given the wrong sign. The camera then jumps to the opposite side. Separately, the special pitch correction misbehaves when the player or the stored rotation is tilted upward. In that case the pitch cap does not hold and the camera can swing toward straight down. Both should behave consistently for any orientation.

The offset-from-player code projects the offset onto -forward, right and up. It takes each projection's magnitude and derives a sign from Vector3.Angle, treating an angle of exactly 0.0f as positive and anything else as negative. A projection onto an axis is always parallel or antiparallel to that axis, so in exact math the angle is either 0 or 180. In floats, though, Angle on nearly parallel vectors can return a tiny non-zero value, and then a clearly positive offset is read as negative. I'll compare against 90 instead, which cleanly splits the two cases with plenty of margin. A zero-length projection still ends up with some sign, but its magnitude is 0, so the result doesn't change. I'm rewording the comment to say "near 0" and "near 180" to match.

The pitch problem comes from eulerAngles.x being reported in the range 0 to 360. A small upward tilt therefore shows up as something like 350 rather than -10. Both playerEuler.x and rotationFromPlayer.eulerAngles.x feed into specialPitch and the check against 89. With wrapped values, specialPitch plus previousPitch easily exceeds 89, and the cap then produces nonsense such as 89 minus 350. Wrapping both through Mathf.DeltaAngle(0f, x) maps them into the signed range around zero, so the additive cap behaves as the comment intends. I'm doing the conversion where the values are read rather than changing how they are stored. How other code reads these fields is probably unaffected, but I should check whether the resulting specialPitch is later assumed to be non-negative.

For tests, I'd pin down two things. First, offsets exactly along each axis with rotated player transforms should get the correct sign. Second, with a player pitched slightly upward (eulerAngles.x just below 360) and correctionFromStandard at 1.0, the pitch should stay at or below 89 and the camera should not snap to straight down.